When a plugin parameter's value is changed through the setter, enumerating the parameter collection still yields the old value, so anything that lists or serializes parameters sees stale data. Separately, requesting a parameter whose value is null with a typed getter crashes with a NullReferenceException rather than the intended wrong-type error. Both should behave consistently: enumeration reflects updates, and null values produce a clear error.

The collection keeps two stores: the _values dictionary for lookup and the parameters_ list for insertion-ordered enumeration. The setter finds the entry in _values, assigns p.Value, and writes p back into the dictionary (the write-back suggests PluginParameter is a struct, so the copy has to be stored again). parameters_ is never touched, so enumeration keeps the original Value. I could drop the list and enumerate the dictionary, but Dictionary order isn't a guaranteed contract and the list exists specifically to preserve insertion order. So I keep both and, after updating _values, walk parameters_ and for each entry whose Name equals key, copy it, set Value, and store it back at that index. I loop over every match rather than breaking on the first, in case a name appears more than once. The linear scan is fine for parameter-sized lists. The unknown-key path stays a silent no-op, and the field comment needs rewording since it currently documents the stale behaviour.

In the typed getter, a null Value fails the `is T` pattern and reaches the wrong-type message, where p.Value.GetType() throws. I'll null-propagate and print "null" so the ArgumentException is what surfaces. Tests should set a value and check that enumeration returns it in original order, and fetch a null-valued parameter expecting ArgumentException mentioning null.